The snapshot view code is cluttered with casts that do nothing. Every touch of the selection data first casts `parentview` to `Microsoft.ManagementConsole.View`, even though the field is probably already typed that way. The same habit shows up elsewhere in the snap-in: `action as ActionsPaneItem`, a cast on a service channel, `(uint)0` literals, `(object)` before `ToString()`. This noise makes the actions-pane logic hard to read and review. I want these redundant conversions gone, with the code reading plainly. Compiled behaviour must stay exactly the same: the same action items, display names, verbs and help topics.

In the snapshot view, `AddSnapShotActionItems`, `AddSnapShotListActionItems` and `RefreshStart` all reach the MMC selection through `((Microsoft.ManagementConsole.View)parentview).SelectionData`. That covers clearing `ActionsPaneItems`, setting `DisplayName`, calling `Update` with that name, setting `EnabledStandardVerbs` (Refresh or None), assigning `HelpTopic`, adding the Create Snapshot, Restore Disk, Rename, Delete and SnapVault Update actions, and clearing the selection at the start of a refresh. The cast is repeated on every line, sometimes twice in one statement, as in the `Update` call that reads the display name back.

Nothing here needs a runtime conversion. The cast only makes sense if `parentview` is declared as something other than `View`. Before I drop it, I need to check the field's declaration. I expect it to be `View` or a subclass of it, so that `SelectionData` resolves directly. If it turns out to be declared as `object` or an interface, the casts are doing real work. In that case the fix would be to type the field properly, not just to strip the casts. Either way the compiler will tell me.

I'm removing the casts in place rather than caching `parentview.SelectionData` in a local variable. A local would shorten the lines further, but it would also restructure each method and make the cleanup harder to check against the old behaviour. Doing a one-for-one replacement keeps the order of calls identical: `Clear`, then the name, then `Update`, then the verbs. That ordering is what MMC actually sees, and I don't want to disturb it.

The early-return branch for the dummy tag object in `AddSnapShotListActionItems` stays as it is, including its position before the `DiskBarManager.Items.Clear()` call. The comment there notes that the popup keeps items from the previous selection. That is a separate concern and outside the scope of a cast cleanup, so it deserves its own look. The same goes for the `scopeNode.IsBusy()` checks that set `Enabled` on each action. They are untouched. The image indexes, action captions and the help topic string format also stay the same.

The same clean-up belongs in the other snap-in files with the same habits. The first is adding an `Action` to `ActionsPaneItems` via `as ActionsPaneItem`. The second is casting the factory's `channel` to `IiSCSIManagementService`. That one needs a check that `channel` is already typed as that interface; otherwise removing the cast won't compile. The third is the `(int)` on `info_specified_flags`, which needs the field to be `int` already. The `(int)` on the enum constant must stay, because enum-to-int needs it. The last two are the `(uint)` casts on literal comparisons and `(object)` before `ToString()`. Each of these is only valid if the static type already matches, so each file has to build cleanly.

For verification, the build is the main guard: any cast that was actually needed will fail to compile, not misbehave. Beyond that, a quick check in the console should confirm the results are unchanged. Selecting a primary or regular snapshot node should still offer Create Snapshot with Refresh enabled. Selecting a snapshot in the list should still show "Name: " plus the selection, with Restore Disk, Rename, Delete and SnapVault Update as before. A refresh should still clear the selection data. If a UI test harness exists around these views, it should pin down the action captions and the enabled verbs.